The multi-site export builds each entity by reflection through a constructor that takes a row id. LoaningCheck has no such constructor, so loaning checks cannot be exported to other sites. It needs to be constructible from an id like the other synchronized entities.

According to its comment, the export path builds every entity through a (string id) constructor found by reflection and then calls getObjectData(true). LoaningCheck only has constructors that take field values, so the reflective lookup has nothing to call for this type. I'll add a LoaningCheck(string id) constructor. It calls Entity.Load(id, tableName, "", "id") and reads the first row. It reuses the existing LoadFromReader to build a temporary LoaningCheck and copies its loaning, number, returned, dateUpdate, delete, id and wsId through init. Going through LoadFromReader and init instead of parsing columns again keeps one mapping from columns to fields.

When no row matches, nothing is assigned and the fields keep their C# defaults. The doc comment says this so callers know. The reader must be closed in both cases. Tests should export a stored loaning check and confirm its fields come through getObjectData(true). They should also cover an unknown id, which should leave a default object without throwing.